The batch log status assignments use bare numbers, 1, 0 and 2, so a reader has to guess what each code means and a mistyped value would go unnoticed. They should be expressed as named status values, with the stored numbers left exactly as they are today.

The code that builds the batch log entry sets BatchStatusCode to 1 when TransNumber is non-zero and the message is IDS_OK. It sets 0 when there is no ErrorMessage, and a reason is then worked out from the validation state. It sets 2 when an error message exists, trimming that text to fit the BatchLogMsg column. The numbers carry meaning only by convention. The API-side batch log code, which this work also covers, uses the same 0 and 2, so they are best read in one place as Started, StatusComplete and StatusError from the BatchStatusCode enum.

I keep the (int) cast so the column type and stored values stay the same. What matters is that the enum members map to 1, 0 and 2 as they do now, which I still need to confirm in its definition. A test should check that each of the three branches writes the same integer as before.